A device database can hold user-defined field columns on its tool and master-tool tables that the UserDefinedFields table no longer lists, or never listed. Removing fields by way of those records misses them. We need a way to strip every user-defined field column from both tables, whatever the records say. That way a device can be brought back to a clean schema, for example before it re-syncs with the service.

The extension methods here work from field definitions: GetFields reads a target table's fields from the cache or from the database. Any column-drop logic keyed on those definitions can only remove what the definitions name. If a UDF column exists on the Tools or MasterTools table with no record, it survives. So the new method should look at the actual table schema. I'll run "SELECT * FROM table WHERE 1 = 0" through DalFactory.GetDbCommand to read column names without fetching rows. That works on any backend, unlike a provider-specific schema query.

The name filter matters most. A column qualifies only if it starts with "UDF", is longer than three characters, and everything after "UDF" is digits. That keeps things like a bare "UDF" or "UDFName" safe. I collect the names before dropping because the reader must be closed before ALTER TABLE runs. A test should check that numbered UDF columns on both target tables are dropped, that near-miss names remain, and that the method doesn't fail when no such columns exist. Whether UserDefinedFields rows must also be cleared probably still needs a look at the callers.